When repeated layers are generated, the first layer of each cycle takes its gap from position 0 instead of from the top of the bottom layer. Copies then land at the wrong height. The first layer of a cycle should keep its real gap above the bottom layer, so the stack stays true to the source.

Each clone made from layerList gets a diffPrev. That is the gap between the source layer's start and the end of the layer before it, where the source is taken at index m_ctr % loopLength. If that index minus one is still in range, prevEnd is the end of the previous layer. For the first layer of a cycle it falls back to 0. The first source layer really sits on top of tempBottomLayer, though. Measuring from 0 makes diffPrev equal the layer's absolute start, which includes the bottom layer's thickness, so every cycle after the first gets pushed up by that much.

The fix is to use tempBottomLayer.Position["end"] as prevEnd in that fallback case and leave the in-cycle case alone. I would rather not shift positions afterwards, because diffPrev is meant to be a gap. A test should check that the first layer of the second cycle starts exactly the original bottom-to-first-layer gap above the last layer added. It should also check that a bottom layer ending at 0 gives the same result as before.